The clipboard-image receiver hard-codes its frame type numbers (70, 71, 72) and its 8 MiB size cap as bare literals. The same values are probably defined on the phone side, so they can drift apart silently. These values should come from the project's shared protocol definitions, the way the other receivers and link code should, without changing what happens on the wire.

Today `ClipImageReceiver` dispatches on bare numbers: 70 opens an image, 71 appends a chunk, and 72 closes it. `Open` rejects with "size" when `_size` is zero or below, or above 8 * 1024 * 1024. The class `Protocol` already holds shared values such as `RolePair` and `RoleConnect`. I want the open, chunk and close type IDs and the image cap to be named there, so the receiver reads as protocol rather than magic numbers. The same sweep applies elsewhere: file transfer types 26–29, the call frame size and rate, the handoff URL limit, the mDNS service name, the beacon window and token length, and the handshake versions and nonce length.

This is a pure rename. `Protocol.TClipImageOpen`/`Chunk`/`Close` must equal 70/71/72, and `ClipImageMax` must equal 8 MiB. They also have to be `const` so the switch cases still compile. The chunk guard (`_buf.Length + payload.Length > _size`) and the `is <= 0 or >` pattern stay as they are. A test should pin the constants to their literal values, and it should check that an announced size exactly at the cap is accepted while one byte over is rejected.